In the Slack config explorer, duplicate-channel detection only considers the rows currently visible. When a filter hides some channels, two channels that map to the same target name are not flagged if one of them is hidden. The user sees no warning and can end up migrating colliding channel names into the team. Duplicate checking should cover every Slack channel in the list, visible or filtered out. Then a name clash is flagged no matter what filter is applied, and the same rule holds in both validation paths.

Right now `ValidateChannels` loops over `ChannelResources` and counts matches on `DestName` within that same collection. The comments say plainly that rows hidden by a filter are not compared. A row is also flagged if `_teamChannelNames` has a case-insensitive match or if the name is "General". The second path flags only rows where `CanMigrate == true`, and it too iterates and counts over `ChannelResources`. So whenever a filter narrows that view, a collision with a hidden row never raises the count above 1, and the duplicate goes unreported.

The fix is to run both the loop and the count against `RawSlackChannelResources`, which appears to be the unfiltered backing list. I'm changing the iteration as well as the count because hidden rows need their `IsDuplicateChannelName` kept correct too. Otherwise a row could still carry a stale flag when the filter is cleared. The alternative would be to revalidate every time the filter changes. That still leaves hidden rows out of the comparison, so it doesn't fix the real problem. The team-channel and "General" checks stay as they are. The comments need rewording so they say hidden rows are compared. I should probably confirm that `RawSlackChannelResources` always holds the same item instances that `ChannelResources` exposes. If it did not, flags set on the raw items would not show in the grid.

For the `CanMigrate` path, the count now includes unmarked rows from the full list, which matches the old behaviour within the view. Unmarked rows still keep their old flag. Tests should cover three cases: two rows with the same `DestName` where a filter hides one, and both must be flagged; clearing the filter, after which the flags remain correct; and a unique name that stays unflagged whether it is filtered or not.